The face-to-target behaviour decides an actor's mirroring by casting `originalFaceTo` to an int and comparing it with 0. That hides which direction is meant and breaks quietly if the direction enum changes. The check should state the facing direction explicitly, and behaviour should stay the same for existing actors.

Right now TurnFaceToTargetBD computes `dis` as +1 or -1 from the sign of the target's x minus our x, so an equal x counts as -1. It then picks a base sign from `(int) metaActorProperty.originalFaceTo == 0`, multiplies the two, and writes the result into localScale.x. The comment already says value 0 means art drawn the other way. The magic 0 depends on the enum's ordinal layout, though. If someone reorders `GlobalConfig.DIRECTION_2D` or gives it explicit values, every actor flips the wrong way with no error. I'll compare against `GlobalConfig.DIRECTION_2D.LEFT` directly, which removes the cast.

This only keeps behaviour if LEFT really is the zero member of the enum, so I still need to confirm that in GlobalConfig. The zombie face-to-target action uses the same cast-and-compare line, and I'm changing it the same way so the two stay consistent. A test should check that an actor authored LEFT and one authored RIGHT each get the expected localScale.x with the target on either side, including the equal-x case.